The attack logic for the tank and the other enemy vehicles is hard to follow because the shared firing settings and the game-world objects it uses have short, meaningless names. A reader sees things like the burst size, volley count, shot spacing and pause between volleys only as one- or two-letter fields, and the player, camera, notification queue and projectile spawner the same way. Comments even have to explain them through those names. I'd like these to read as what they are, across the tank and the other vehicle classes, with gameplay behaving exactly as it does now.

Right now the tank sets four attack parameters in its constructor: a burst of 1 shot, 5 extra volleys, 0.5 seconds between shots and a 10-second gap between volleys. They are stored in fields called ef, eg, eh and ej, which it inherits from Turret. It copies the first two into BurstRemaining and VolleysRemaining, and it picks the first VolleyPause at random between half and one and a half times ej. After the final shell of a burst lands, it either finishes (raising the options target and queueing a notice) or refills the burst from ef and sets VolleyPause back to ej. Game-world access goes through GameWorld.hx for the player, GameWorld.hu for the camera-like scene item and GameWorld.n for the notice queue, with n.jp as its count and n.a to add to it. Shells are launched through battlefield.a. None of these names say what they do, and the comments already have to explain "ej seconds" to the reader.

My plan is a pure rename to names that describe each role. In Turret, ef becomes BurstSize, eg becomes VolleyCount, eh becomes ShotInterval and ej becomes VolleyDelay. The el field that TripleFormationVehicle sets to 750 becomes Acceleration. GameWorld.hx becomes Player, hu becomes Camera, and n becomes Notifications, with ActiveCount and Add replacing jp and a. The battlefield's a becomes Spawn. I'm renaming the declarations themselves rather than adding readable properties that wrap the old fields. Wrappers would leave two names for the same state, and the short names would keep spreading in code nobody touches again.

These members live on shared types, so the rename can't be limited to the tank. Every Turret subclass that reads or writes them has to change at the same time: TripleFormationVehicle, Helicopter2, the base Turret update, and probably other vehicles and callers of GameWorld that I still need to check. The compiler will catch any use I miss, which is the main reason I'm comfortable doing this as a straight rename. Comments that mention the old names need rewording too, such as the first-volley window, the pause after a burst, and the shot-count formula in TripleFormationVehicle. If I don't, they'll point at fields that no longer exist.

I'll leave some things alone. StringTable.a and its numeric IDs stay as they are, because that lookup is outside this cleanup and its arguments should not change. GameWorld.G in Helicopter2 keeps its name for now, since I haven't worked out its meaning well enough to name it. I'm adding a FactionKind enum on Turret in the same pass. It doesn't affect any of the tank's logic.

For edge cases, the only real risk is a mistaken mapping, for example swapping VolleyCount and VolleyDelay or ShotInterval and VolleyDelay. That would still compile but change the timing. So I'll check each assignment against its old meaning: FireCooldown must take the shot interval, VolleyPause must take the volley delay, and BurstRemaining refills from the burst size both at reset and after a volley. I also need to keep the operator precedence in the retreat condition exactly as it is. Only the player reference inside it changes.

To pin this down, a test or manual check should confirm that a fresh tank's first VolleyPause falls within 5 to 15 seconds. It should also confirm that each burst fires one shell and that later volleys wait 10 seconds. The total number of bursts must match the previous run, and TripleFormationVehicle should still fire two shots with 0.3 seconds between them. Beyond that, a clean build of the whole project is the real check that no reference to the old names is left.